Several tests for the command list are hard to read because they fill cells and check results one cell at a time. Each test sets list items with long repeated index chains and compares against hand-built arrays of single elements. This hides what each test is about and makes new cases slow to write. I want these tests to state their setup as a row, a starting column and the values, and to state their checks as a slice of names or lines. They should test the same things as now, with one exception: the results-file test should also fill the status column.

The tests drive the form through a `List` ListView that holds 300 rows. Setup code writes cells directly with statements like `List.Items[7].SubItems[1].Text = "b"`. When several adjacent columns of one row need values, as in `CommandFileIsSavedAndOpenedBack`, `ResultsFileHasSixLinesAStep` and `ClearRepliesAndStatus`, that becomes three to five nearly identical lines that differ only in the column index and the value. The checks have the same problem in the other direction. To compare the last three names after sorting, the test builds an array from `List.Items[297]`, `[298]` and `[299]` by hand. The file tests do the same with `lines[0]` through `lines[3]` and `lines[6]` through `lines[11]`. Nothing here is broken, but the intent is hidden behind the indexing.

For setup I want a small private helper that takes a row, a starting column and a params array of strings, and writes them into consecutive sub-items. That covers both the single-cell case and the run-of-columns case with one call. In `ClearRepliesAndStatus` the written columns are 2, 5 and 6, which is not one contiguous run, so it becomes two calls: one for column 2 and one starting at column 5. The helper does no bounds checking. A bad column simply throws from `SubItems`, which is acceptable inside a test.

For the checks I'd rather lean on LINQ than write more indexing helpers. Another option is a helper that returns names for a given range of rows, but `Skip` and `Take` already express "the last three" and "the first three" clearly. So I only need a `Names()` enumerator over column 1, which casts `List.Items` to `ListViewItem` and projects `SubItems[1].Text`. With 300 rows, `Skip(297)` yields exactly three names. The file lines are already string arrays, so `Take(4)` and `Skip(6).Take(6)` apply to them directly. xUnit's `Assert.Equal` accepts a string array against an `IEnumerable<string>` and compares element by element, so the expected arrays stay as they are. The file needs `using System.Linq`. I'll fully qualify `System.Collections.Generic.IEnumerable` in the helper's return type rather than add another using, because nothing else in the file needs that namespace yet.

One setup does change on purpose. In `ResultsFileHasSixLinesAStep`, the row currently has columns 1, 2, 3, 5 and 6 filled, with column 4 left alone. Writing that row as a single run from column 1 means column 4 gets a value too, so I'll put "发送" there. The expected six lines, meaning name, command, check byte, output, total time and separator, do not include that column. The test therefore now also pins down that the results file probably leaves the status column out, which is a slightly stronger check than before. I should confirm against the save routine that column 4 really is not written there. If it were, the expectation would need to change and not the setup.

Everything else stays as it is. `CommandFileIsSavedAndOpenedBack` still writes the name, command and check byte into row 0 and "AA" into column 2 of row 299. It still decodes the file as GB2312, expects 900 lines, and checks the first four. The sort test still places "b", "a" and "c" in rows 7, 3 and 5, clicks the header twice, and expects ascending order at the end of the list, then descending order at the start.

I won't add any new tests. The existing assertions are what must keep passing: sort order and its reversal, the 900-line command file, and the 1800-line results file with its six-line block for row 1. After the refactor they should pass unchanged, apart from the extra cell that is now filled in the results test.